The stock transfer tests still build transfer objects by hand and call their save method directly, and the receipt tests do the same for receipts. Those checks skip the screens a van user actually works through, so they can pass while the app misbehaves. Nothing covers reopening a saved transfer and changing it, which must update that transfer rather than add a second one or count stock twice. The preview check also depends on the machine's line endings. I want these behaviours checked through the app the way a user reaches them.

Today the stock transfer file mixes two styles. Most tests drive the app through the harness with commands like "tap Save", "pick DestinationGodownPicker VAN 2" and "step ItemListView 1 2". The theory ATransferIsCheckedBeforeItIsSent instead builds a StockTransferMaster from HorizonMainClass.DeviceAppDefaults, adds a StockJournalItemsViewModel and expects Save to throw "## No Items to Save" or "## Please Select Billing Series". A user never reaches that path, and it is the only reason the file needs TelmeVel.DataModels and, along with the preview check, System. The receipt tests have the same pattern in AnAllocationShortOfTheAmountIsRefusedAndNothingIsStored, which builds a ReceiptVoucher directly, so that one goes too.

I'll keep the empty-transfer check but move it into the existing user flow. Right after the destination godown is picked and before any item is stepped, tapping Save should show "No Items to save", and then I answer ok. The case differs from the old exception text, so I'm matching what the screen shows. The billing series case goes away with the theory. In the UI the series probably comes from defaults and can't be left blank, but I still need to check that before counting it as covered.

The new fact covers the missing behaviour, which is editing a saved transfer. I create a transfer to VAN 2 with GLUCO BISCUIT stepped to 2 and save it. Then I select the first report row and confirm the item line reads "Stock : | 238.0 ... Added : | 2". Godown 2 started at 240, as the old theory asserted. I step the line to 3 and save again, expecting "Stock Transfer OUT Saved". The list afterwards must still show one row, "1. SJ-1 |", so the edit must not create a second voucher.

The stock assertion is the important one. Godown 2 must end at 237 and godown 3 at 123. If the save added the new movement on top of the old one without reversing it, godown 2 would drop to 235. So pinning both godowns shows the earlier journal lines are replaced, not doubled, and that the destination side is adjusted too. The 123 figure assumes godown 3 held 120 of this item in the seed data, and I should confirm that while writing it.

The preview check currently rewrites its expected text with Environment.NewLine and strips carriage returns from the preview. I'll assert on "From :\nVAN 1\nTo :\nVAN 2" directly, which also pins the "From :" label. That only holds if the harness output already uses plain \n, which it probably does, since the other harness assertions match text without normalising. It needs a run on Windows to be sure. Once that and the theory are gone, the System using can go, and so can TelmeVel.DataModels in both test files.